Some test names in this suite start with numbered prefixes (J19_, J20_, J21_) that tie them to a sequence. This makes the names noisy and misleading as tests move. The names should read as plain descriptions of behaviour, matching the unprefixed test style.

Three xUnit facts in this test class are currently named with leading ordinal tags: J19 for the hint manager and hinter handing the host a hint, J20 for the selectable validator setting the button, and J21 for the tutorial renderer showing a prompt. The tag carries no meaning a reader can use, and it will drift or need renumbering whenever tests are added or reordered. Dropping the prefix and keeping the rest of each name leaves a sentence that already says what is checked. I keep the bodies untouched because the behaviour under test does not change.

Since xUnit finds tests by the Fact attribute rather than by name, nothing in discovery depends on the prefix. Still, anything that filters or reports by these exact names needs a check: CI filters, docs, or sibling test files probably using the same J-numbered scheme, which likely get the same treatment. No new test is needed; the suite should simply still find and pass these three.